The envelope-gain calibration generation and the QCN download both fail silently today. If the mode ID is not one of the known ones, or the envelope-gain settings read fails, generation carries on with a missing or wrong gain and produces bad calibration data with no sign of trouble. DownloadQCN throws away the library's download status, so callers cannot tell that a load failed. Both should report failure to the caller, so factory steps stop instead of continuing on bad data.

In the generation routine, a switch on iModeList picks the settings item (rnv) that holds the envelope gain. For any unlisted mode, rnv stays 0 and the read goes to item 0 anyway. The result of QLIB_FTM_GSM_API_ReadEnvGainNV goes into opRet, but nothing checks it, and the generate call later overwrites it. So both an unknown mode and a failed read lead to a value built from whatever sits in Rf_NVItemData, and generation continues. DownloadQCN has the same problem: it stores the result of QLIB_DownloadQcnFile in a local and returns void.

Right after the read, I'll return false when rnv is still 0 or opRet is not 1. That treats 1 as the only success value for the read. The routine can already return false, so callers get the failure through a path they already have. I'd rather stop the routine than fall back to a default gain, because a guessed gain just produces silently wrong calibration again. The read still runs once for an unknown mode before the check. That costs little and keeps the change small. I'll update the comments that describe the old fall-through behaviour.

DownloadQCN now returns bool, true when the status is nonzero. I should confirm that convention against the library's documentation. Every caller in the other files has to be changed to check the result and stop on false. That still needs a look across the project, since the signature change breaks anything that relied on void. Tests should cover three cases: an unrecognised mode returns false, a read status other than 1 returns false, and a download status of 0 makes DownloadQCN return false while a nonzero status returns true.